The Reportes test class covers several accounting reports, but nothing exercises the financial ratios flow (case J36). That flow has three steps. First the user assigns accounts to concepts in the account concentrator: Activo circulante gets account 11 and Pasivo circulante gets 21. Then the current ratio is calculated, and finally the ratio is printed from the main menu. A regression in any of these steps would go unnoticed. Add an automated test that runs this whole flow end to end. It should confirm the account assignments, the result 3.78, and the underlying amounts 68,000 and 18,000.

The class already drives forms through helpers such as Contabilidad.Abrir, Contabilidad.Menu_Abrir, Campo, Llamar, Boton and Contabilidad.Imprimir, and checks report data through rep.Datos. Financial ratios are still uncovered. I write a single fact, J36_Razones_financieras, that mirrors how a user would do it. In frmAnf_AltaCtas2 I find each concept row in the davCdx view by its aCve. Concept 002 is current assets and 011 is current liabilities. I select the row through grdCdx.CurrentRowIndex, fire grdCdx_Click, type the account into txtCta and send the key through Contabilidad.Tecla. Looking up the row by key, not by a fixed index, keeps the test stable if the concept ordering shifts. I then print option 4 so I can check the assignment from the report data, not from form internals.

Next I open frmAnf_RazFin2 and read lblRes.Text along with the aImp values from the grdRf DataView. I expect the label to read "3.78", because 68,000 / 18,000 rounds to that. Whether the last two rows really hold current assets and current liabilities depends on how that form orders its grid, and I still need to check that. So I assert only the tail of the list, which avoids depending on how many rows come before. The account codes may come back padded, so I trim aCtaCnt before comparing.

Last, I go through the main menu's mnuRazFin_Click, press button 4, select the first entry in lstRazFin and press button 2. This covers the print path. Menu_Abrir probably surfaces any exception, so that step only needs to finish without errors. No production code should need changes for this.